The alarm app's test suite drives the main screen and its wake-up scheduling, but three screens have no coverage: the sound list, the alarm list and the repeat-days screen. A regression could go unnoticed in any of them. On the sound list, picking a sound might not be previewed or saved. On the alarm list, alarms might be added or selected wrongly. On the repeat screen, the next wake-up might be scheduled for the wrong day. Each screen also has a feature that should stay unavailable once the trial ends. I want tests that fix this behaviour in place.

The existing tests start the app through Program.Start, slide between screens with SlideController, and read back the scheduled wake-up with Program.ScheduledRun("WakeUp.exe"). They compare that value with Program.At of the expected time minus 20 seconds. The harness already offers ways to reach private fields and call handlers by reflection, and to end the trial. The new tests can therefore use the real screen handlers instead of faking input. I only need to add tests to this file.

For the sound list I slide right to SoundListForm and set SelectIndex on the private selSoundList to 0. Then I call ChangeSelectSound as the UI would. The first entry is "Antelope", and it should become SettingManager.CurrentAlarm.Sound. The audio player's state goes to fmodce.txt in Program.Folder. After the first call that file should read "state: playing", and it should name Antelope.mp3 followed by "loop: no", because a preview must not loop. Calling ChangeSelectSound a second time on the same entry should stop it, giving "state: stopped". After the trial ends, GoToExplorer, the browser for the user's own sounds, should land on NagScreenForm rather than opening.

For the alarm list I slide up to AlarmsForm and call AddAlarm. The app should go back to MainForm with two alarms, and the new second entry should be the current alarm. To check the on/off icons I set SettingManager.Enabled to false, which probably applies to the current alarm, the new one. I then reopen the list and read each item's _iconType through the list's _items. The first should be ActiveAlarm and the second PassiveAlarm. Calling Back with the first item should return to MainForm and make the main alarm current again. After the trial ends, AddAlarm should show the nag screen and the count should stay at two. That last check matters: the gate must stop the alarm being added, not just cover it with a screen.

The repeat screen needs care with time. I set the alarm to two minutes from now, which keeps it in the near future. Unticking chAlways and calling changeAlways should set SettingManager.Never. The schedule should then go to the far-future placeholder, which starts with "9999-12-31". Next I tick the checkbox for the weekday two days ahead, looked up by name as "ch" plus DayOfWeek, and call changeDay. The wake-up should then be that day at the alarm time, minus the usual 20 seconds.

I pick the weekday two days ahead rather than today or tomorrow so that the next occurrence cannot be confused with today's time, which is only minutes away. There is one edge case. If now plus two minutes crosses midnight, the alarm's own date is already tomorrow, so the target becomes three days from today. That keeps the gap at two days from the alarm's date and keeps the weekday consistent with it.

Each test should pin down the stored setting, the outward effect (the player state or the scheduled run time), and the screen the app ends up on. It should also check that features past the trial are blocked and that no alarm data changes when they are.